Wall intersections are skipped when only one other wall is involved: a wall meeting a single neighbour at a location is never joined, and the foil handling does nothing when its result collection arrives empty or holding one wall. Both cases should be processed.

`IntersectAtLocation` returns early whenever `walls.Count <= 1`. But `baseWall` is passed separately, so one entry in `walls` is already a valid pair to intersect. Only an empty collection has nothing to do. The foil method has the same problem. It bails out when `affectedWalls` is null or holds at most one item, and its comment says it expects at least two walls. Yet `affectedWalls` looks like a collection the caller hands in to receive the walls that change. It is probably often empty on entry, so the method would silently skip its work. I'll relax the first guard to `Count < 1` and make the second check for null only, rewording the comment to match.

I'd rather not move these checks to the callers, because other call sites may depend on these methods guarding themselves. Later loops that might assume two or more walls still need a look.

Tests should cover three cases: a base wall with exactly one neighbour gets intersected, an empty `walls` collection still returns early, and the foil path runs with an empty `affectedWalls`.